In the strategy wizard, deleting a stock row while the grid's button cell is in edit mode leaves the grid in a bad state after the refill that follows the delete. The grid should show only the stocks left and should no longer be editing a cell. Otherwise the user sees stale or broken rows.

The existing test presses Delete, confirms Yes through ModalAnswers, and checks that the delete request carried v_sStrategyCode = GROWTH and v_sStockCode = 5347, and that UpdateStrategyStockCalsavo was requested. It checks nothing about the grid after the refill. The delete probably happens from a button cell that is still open for editing. When GetStrategyStockByStrategyCode repopulates the grid, that open edit is probably not ended first. The refill then lays out the new rows under an active edit, which can leave the deleted row showing or the grid stuck in edit mode.

The form needs to end the cell edit before it rebinds, rather than papering over the display afterwards. In the test, I have the fake server return one remaining row, GROWTH/1155 at 40 percent, for the refill. Then I assert that Grid.RowCount is 1 and Grid.IsCurrentCellInEditMode is False. Together those pin both the refreshed contents and the closed editor.